The home screen has no way to read mail, so players never see the messages the server holds for them or get their attachments (gold, crystals, experience, items). A mail button on the home menu should open a mail list with each mail's sender, text and attachment. Taking an attachment should credit it once only, and the header should update to match.

Today the home menu has buttons for the bag, dormitory and so on, and UMain opens windows based on the reply name, but there is no "mail" branch. The server state probably already carries a mail list in Dt.inst.dMail. I plan to add a menu button between bag and dorm that sends "mail", and a "mail" reply branch that builds a new mail window. The window lists titles on the left and shows the chosen mail's from, desc and attachment on the right, with a take button that sends action e1 with the mail id. For the refresh after an action, I will hook into OnAction's else-if chain the same way the friend home does, placed ahead of the friend window. Adding a separate callback path would not fit how the other windows refresh. After the action, the chosen mail has to be looked up again by id in the new Dt list, and the header's experience has to be updated too. The label reads "已领取" when f is 1.

The edge cases are an empty mail list, which leaves no chosen mail and no titles drawn, and an attachment that has already been taken. Refusing a second take is probably the server's job, with a "附件已领取" message. The test opens mail from home and checks the first mail's title, sender and attachment text. It takes the attachment and checks gold 5500, crystals 310 and 5 of item 1001, plus the header labels. A second tap must leave gold unchanged. It then takes the second mail's 20 experience and closes the window.